In the PC-building screen, the slot rules require a motherboard before the case, which is the reverse of how a real build goes. The case should go in first, then the motherboard, with the other slots gated on those two.

Wanted rules:
- Until a case is in, the motherboard slot stays locked.
- With only a case in, just the case and board slots are open.
- Once a board is in, the case is locked.
- The board can only be swapped while no other part is inserted.

Right now `RescanSlots` first sets every entry in `Slot` active in a loop. It then checks whether `Slot[12]`'s child count differs from `emptySlotChildCount` and, if so, marks that slot's `SlotInfo` as interactable. The summary comment describes the old order: case only after a motherboard, and everything but the case locked once a case is in. The inline comment above the `Slot[12]` check says a case being inserted is what locks the motherboard. Both now contradict the order I want, so they have to say case first, board second.

I keep the existing child-count test against `emptySlotChildCount` as the way to tell whether a slot is filled, rather than adding a separate occupancy flag. The gating behaviour itself probably needs adjusting alongside this, in this method or in the other files that change. I still need to check what index 12 stands for and that each branch matches the new comments.

A test should walk the states in order:
- Nothing inserted: the board slot is locked.
- Only a case inserted: only the case and board slots accept parts.
- A board inserted: the case slot is locked.
- A board inserted: the board swaps only while every other slot is empty.